The stamp refill timing code is hard to read. The tick arithmetic in the player data class repeats the bare literal 10000000L in several places, and the stamp countdown UI and the doc comment for STAMP_CHARGE_SECOND do the same. In UpgradeMapData the old-to-new map table is just called `arr`, and the cash purchase path keeps a pointless extra copy of the item. I want this cleaned up so that the intent is clear from the code itself: seconds converted to ticks, a table mapping old map ids to new ones. Behaviour must stay exactly as it is: same refill timing, same migration, same purchase crediting.

Right now UpdatePostTime and GetStampFullLeftTicks turn STAMP_CHARGE_SECOND into ticks by multiplying by the literal 10000000L, and UIPost builds its countdown period the same way. The number is correct, but a reader has to know that one tick is 100 ns before the intent makes sense. The GameManager doc comment even tells callers to multiply by that literal. TimeSpan.TicksPerSecond has the same value and is already a long, so using it in each of these spots says what is meant and keeps the arithmetic in 64 bits. Charged counts, the LastPostUseTime advance, the remaining-ticks result and the UI modulo should all come out the same. I'll update the doc comment too so it stops pointing at the literal. One thing still needs checking: that each touched file has `using System;` so that TimeSpan resolves. UIPost already uses TimeSpan.FromTicks.

I could add a project-level ticks-per-stamp constant instead. But the framework constant already exists, and STAMP_CHARGE_SECOND stays in seconds as its name says, so I'd rather not add another symbol.

In UpgradeMapData the dictionary `arr` maps an old map number to its new one. It gets indexed in the loop that rewrites levelidx and tracks maxIndex. Renaming it to newMapByOld makes those lookups readable. The entries and the loop logic don't change.

In the cash branch of the purchase method, `marketItem` is only a copy of `item` taken so the BuyProduct callback can read qty. The lambda can capture `item` directly. That holds only if `item` isn't reassigned later in the method, which I should confirm. The Moonstone credit and SaveData call stay the same. Alongside this, a few other files drop redundant casts: `as GameObject` after Instantiate on a GameObject prefab, and `(double)` on the cost passed to PurchaseWithMarket. Both are probably implicit already, but I should confirm that Cost converts to double implicitly.

Since nothing should change in behaviour, a test should pin down the refill math. For a given LastPostUseTime and now, UpdatePostTime should credit the same number of stamps, capped at MAXIMUM_STAMP, and advance LastPostUseTime by the same amount. GetStampFullLeftTicks should return identical values. A migration test should also confirm that levelidx values after UpgradeMapData match the table.